The doctor-center service class is split across several partial files that each declare their own constructor dependencies: different database context types, a current-user service, and a field-based context. This does not build as one class, and it is unclear which context each part really uses. I want a single set of dependencies shared by every part, and method names that follow the project's async naming convention, without changing how services, costs or tariffs behave for reception.

Right now each part of the class resolves dependencies its own way. The reception part takes IDataBaseContext and an ICenterService. It checks tariffs through the IsCenterUseTariffAsync extension on ctx.DatabaseInfos and asks ICenterService for each item's cost. The listing part takes IApplicationDbContext plus ICurrentUserService for the center id. The add part uses a _dbContext field. A partial class can have only one primary constructor, so the class cannot compile in this form. I will keep one primary constructor on the reception part, take the concrete ApplicationDbContext as ctx, and add ICenterServiceDetailService and ICenterSettingService. AssistantCenterServiceService already takes those two services, so this keeps the two classes consistent. The other parts then drop their constructors and use ctx. The center id comes from drCenterServiceRepository.GetCenterId(), and I still need to confirm ICenterService exposes that method with the same meaning the current-user service had.

At the same time I am renaming the methods with the Async suffix, and the reception method gets a clearer name so it is easy to tell apart from the plain listing. IDoctorCenterService and every caller need updating to match. Tests should pin down three things. With tariffs on and no InsuranceContractId, the reception call must still reject the request. Costs must come from the service-detail service. An unknown doctor id must still raise BadRequestException in both the listing and add paths.